Two problems reach clients. First, when the "Web" link-text parameter (181) is empty, the emailed web-form link for a loan application has no visible text, so the client sees nothing to click. In that case the link should show the page's full address. Second, WhatsApp follow-ups for overdue loans skip any client who has no entry in the telephone table, even when a phone number was typed on the Cliente tab. That number should be used as a fallback, so these clients get their reminders instead of being counted as having no number.

In frmPresTent, when the configured page is not a full URL, the anchor is built from curConf.servidorDeServicios plus "paginas/" plus the page name. Its text comes from oLoans.downloadParametro(Parametros.Web, "Web"). If the parameter is stored as an empty string, the text is probably empty rather than the default, which leaves an empty anchor. I will take the parameter value and, when it is "", fall back to the same address used in the href. I am not removing the parameter, because a non-empty value is still a deliberate choice of wording. The branch for https, .com or .net URLs keeps its fixed "Web" text.

For WhatsApp, two places look up a number only in telefonia. One is retrieveWhatsAPPphoneNumber, which prefers WhatsApp, then mobile, then any number. The other is the data query inside the follow-up loop in DocPortes. Both need the same fallback to clientes.Telefono. I will wrap the existing subquery in COALESCE with a second subquery on clientes, so the telefonia ordering is untouched and the client column is consulted only when telefonia returns no row. I am not merging the two sources in application code, because the SQL is the simpler change and keeps one round trip. A blank string in telefonia would still win over the client column. I am leaving that alone because it is not what was reported.

In the tests, the email test must set parameter 181 to empty through changeParametro. It should then assert that the decoded body contains the services page URL immediately followed by "</a>". That pins the address as the link text, not just the href. The WhatsApp test gets a third overdue loan with no telefonia number and a clientes.Telefono set by an UPDATE. Enviados goes from 1 to 2 and sinNumero stays 1, because P-WEB6B still has no number anywhere. It also checks that the whatsapp endpoint for the digits-only form of that number received P-WEB6C. This confirms that non-digit characters are stripped from the fallback number just as they are from telefonia numbers.